An inventory supplement left at its default quantity of -1..-1 adds nothing. The range roll comes out negative, so no item is ever drawn, even though the tooltip says "-1 to means any number of items that manage to roll". With that quantity, each configured item should instead roll once against its own ChanceToPresent and be added when the roll succeeds. The same should hold for the geoscape-side deployment inventory.

Right now InventorySupplementComponent seeds its loop with UnityEngine.Random.Range(Quantity.Min, Quantity.Max). For the default -1..-1 that gives -1, so the `i > 0` loop never runs. The geoscape deployment code does the same Range call for its item count, so it has the same gap. The tooltip promises per-item rolls, but the code has no such mode. ChanceToPresent is only ever a relative weight for WeightedRandomElement.

I'll treat any negative Quantity.Min as "roll each pair". The loop count becomes ItemDefs.Length. Each pair is visited once, in order. Its item is skipped when Random.Range(0, 100) is at least ChanceToPresent, so the default of 100 always passes and 0 never does. Positive quantities keep the weighted path unchanged. I'll do the same in the geoscape deployment loop and update the doc comments on Quantity and ChanceToPresent so they describe both meanings.

For the test, I'll build a def whose single pair has the default chance of 100 and pointing at the soldier's existing clip. I attach the component with the default quantity and call OnActorEnteredPlay. Then I assert that the clip count across Inventory and Equipments is exactly two.